The footer badge for card book rewards checks the reward state against a value from the collection feature, not the card book's own scheme, so already-received card book rewards may still raise the badge. Gacha types are also passed around as bare numbers. Both need clear, correct named values.

In the footer notification loop, `cardBookData.rewardState` is compared against `GlobalDefine.CollectionRewardState.RECEIVED`. That enum belongs to collection rewards, and its numbering probably does not line up with how card book data stores its state. The card book marks a received reward with 2. I will add a separate card book enum and define only `DONE = 2`, because that is the one state I can confirm. I won't guess the other states. Reusing the collection enum would keep hiding the mismatch. Since `rewardState` is compared with an int cast, the check becomes `(int)CardBookRewardState.DONE`. Other places that read `rewardState` still need a look.

Gacha types go in a static class of `const int` values rather than an enum. `StartGacha` takes an int `i_GachaType`, and values of 10 and above mean an 11-pull. Plain ints keep those range comparisons free of casts. Callers that pass literals should switch to the names.

A test should check two things. A card book entry with state 2 never raises the badge, while any other state still reaches the level check. The gacha constants must keep their exact values.